The basic-version test that records an injury and treats it fails whenever the machine's local date differs from the US Central date, for example late in the evening or on CI servers running in UTC. The expected injury date should match the date the app actually writes, so the test passes at any hour and in any time zone.

Right now the test builds its expected date string from DateTime.Today in the test machine's local time zone and formats it as "MMM dd, yyyy" with the invariant culture. The app does not date a new injury in local time, though. As far as I can tell it uses Constants.GetDateTimeWithCSTOffSet, which puts the date in US Central time. So whenever local midnight and Central midnight fall on different calendar days, the expected date and the displayed date differ by one day and the assertion fails.

I'll compute the expected value by converting DateTime.Now with TimeZoneInfo.ConvertTimeBySystemTimeZoneId to "US/Central". I'll keep the same format and culture, and add a comment that points to the app's helper. I could call the app's helper directly, but it probably applies a fixed offset, and an independent conversion keeps the test from simply copying the production logic. Two points still need checking. The "US/Central" id must resolve on every platform the tests run on, since Windows uses a different id. And the DST behaviour of the helper should agree with the conversion around midnight.